Character facing is stored as a bare integer. Code all over the project compares `direction` and `directionTower` against literal -1 or 1, and the meaning of -1 is only explained in scattered comments. Every one of those checks should read as a named direction, so the intent is clear and typos become harder. Gameplay behaviour must stay exactly the same.

In the champion attack state, three checks read facing by comparing against -1. The skill-3 jump velocity takes `speedMoveS3` toward +x when `direction == -1`. The tower-clamped landing point adds `rangerAttackSpecial` and clamps against `towerControllerOther` when `directionTower == -1`. The decided-target landing point subtracts `rangerBody` under the same test. Nothing in these lines says what -1 means; other files have to spell it out in comments. The project's `DirectionCharacter` type has a `LEFT` member, so I'll compare against `DirectionCharacter.LEFT` in place of -1. The branches and arithmetic stay as they are.

The main risk is mapping the wrong value. `LEFT` has to match what -1 meant before, or every jump and clamp flips. That depends on how `direction` and `directionTower` are declared and assigned, which I still need to check. If they remain ints, `LEFT` must be a constant equal to -1. If they become an enum, every assignment site needs updating too. Every other `== -1` and `== 1` comparison across the weapons, decide and state classes has to move together in the same change. A test should pin down that a unit with LEFT facing still gets positive x velocity, and that its landing point clamps to tower x minus `distFromTower`.